In the order extensions that send purchases to SailPlay, the local variable that holds the order's attributes is misspelled "attribures". It appears in both purchase-creation methods of this file and is passed as the FieldsAttributes parameter. The typo doesn't break anything, but it makes the code harder to search and read, and it draws attention in review. I want the name spelled correctly everywhere it is used. Behaviour must stay exactly the same: the same attributes go to SailPlay in every case, including calls with and without a check-in phone.

There are two methods in this extensions class. Each one fetches the order attributes through order.GetOrderAttributes() and keeps the result in a local named "attribures". The first method creates a purchase with DocumentNum, PurchaseType 1, CalcId and FieldsAttributes, keyed by the phone. The second one reads GetCheckinData() and then branches. One branch sends points and the cart with the check-in user's phone. The other sends zero points and passes a default UserIdParam pair. Both branches put the same misspelled local into FieldsAttributes. So the problem is only the name, and what gets sent is unaffected.

The fix is a plain rename of the local to "attributes" at every declaration and use in this file. That is three places in the second method and two in the first. The variable is local to each try block, so nothing outside the method can refer to it and the rename can't leak. A shadowing or name-conflict risk would only exist if the method already had another identifier called "attributes". I should check that before editing, so the compiler doesn't end up picking a different binding. I'm not touching the nearby ResponceStatus and PurchaseResponceContent spellings. Those are type and member names that are probably defined elsewhere, and renaming them would reach well beyond this file. The same kind of typo may also show up in other files, and it's worth a quick search to keep them consistent. Fixing those is separate work, though.

I'm also not inlining the GetOrderAttributes() call into the dictionaries. In the second method the value is computed once and shared by both branches. Keeping the named local keeps it to one call and leaves the structure as it is, and the rename is then purely cosmetic.

No behaviour changes, so I don't need a new test. The build just has to compile cleanly, because any leftover use of the old name would fail. If purchase creation already has tests, they should keep passing unchanged. Ideally they confirm that FieldsAttributes still carries what GetOrderAttributes() returns, both when there is check-in data and when the default user pair is used.